The helper that draws a title's bordered background fill has an unclear name, and its signature no longer matches how this title-rendering path calls it. This path should still draw the fill and border as before, and the code should read clearly so it can be maintained.

In the branch that does not add items to `m_viewXY.rblui`, the title's background is drawn by a call to `rbkbs`. It passes `titleRect`, a centre anchor built as an `ElvaRo.RenderingDefinitions.PointFloat(0.5f, 0.5f)`, the title's fill, the inside-margins flag, `m_viewXY.rblup`, the angle, and the border style, width and two colours. The name says nothing about what the call does. The helper is being given a descriptive name, `RenderBorderedFill`, and it now takes the anchor as the chart-side point type instead of the rendering-definitions one. Nearby code is getting similar renames, such as `m_titleInternal` and `m_rectFTextMeasured`.

I keep the anchor literal as it is and convert it with `ToChartType()`. I do not rebuild it as a different point type inline, so the 0.5/0.5 centring stays clearly the same value. Every other argument stays unchanged. Other callers of the old name probably need the same conversion and still need a look. A test should check that a rotated, bordered title still draws its fill centred at the same position, both with and without the graph-margin limit.